Opening the wizard's help from the add-in is unreliable when the host process is 64-bit. Showing a help topic is fine, but looking up the selected text in the help index can fail. It can show the wrong entry, or it can throw an overflow or crash, because the address of the keyword does not reach the help viewer intact. The index lookup and the topic display should work the same in 32-bit and 64-bit hosts, so users get help on the word they asked about.

The HtmlHelp import declares its last parameter, dwData, as a plain int. The native function takes a pointer-sized value there. For the keyword lookup the code builds a null-terminated byte buffer at tmpPtr and passes (int)tmpPtr with HH_DISPLAY_INDEX. In a 64-bit process that cast throws when the address does not fit in 32 bits. When it does fit, a 32-bit value still goes where a pointer-wide one is expected, so the viewer may read a bad address. The topic calls pass a literal 0, which only works by luck of the calling convention.

The right fix is to declare dwData as IntPtr, the same way hwndCaller already is. Then each call passes a value of the correct width. The topic calls pass IntPtr.Zero, and the index call passes tmpPtr directly with no cast. A long would be the wrong width on 32-bit, so it is not an option. I could also change the marshalling so it passes a string, but that would replace the hand-built byte buffer, and I want the smallest change. The buffer and its FreeCoTaskMem after the call stay as they are. I also leave the bool return and the "hhctrl.ocx" library name alone. I should search the project for any other HtmlHelp call still passing an int, because it will no longer compile.

A test should pin down that a keyword lookup with non-empty activeText opens the index on that word in both a 32-bit and a 64-bit host, with no OverflowException. It should also check that the empty-text path and the how-to-use topic still display their pages.